After the user selects a different estimate in the list, the selected estimate and its name still show the first one that was read. The value should always match the current selection, so that code using it acts on the estimate the user actually picked.

Right now the SelectedEstimate getter only queries GetSelectedRows when _selectedEstimate is null. It stores the first selected row, cast to EstimateProfileSLRow, and never clears the field. So the first read freezes the value, and SelectedEstimateName, which goes through SelectedEstimate, returns that stale name from then on. The comment on SelectedEstimateName even states this. One option is to clear the cached field whenever the selection changes, but that needs a hook into the selection event, and that path still needs a look. Re-reading the selected rows on every access is simpler and can't go stale.

I'll make the getter always call GetSelectedRows and set _selectedEstimate to the first row, or to null when nothing is selected. The null case matters: clearing the selection should yield null here and an empty string from SelectedEstimateName. If the first row isn't an EstimateProfileSLRow, the cast gives null, as before. I'll also fix the comment. Tests should cover changing the selection between reads and clearing it.